The firmware-version check compares firmware files against placeholder hardware-target names (Gps, Access, Logger) instead of the real NRG hardware-target values that the file header actually carries. A real GPS iPack, Access iPack or Symphonie PRO logger image may therefore never match its software item. Make the check recognise genuine firmware files by their true target.

Here each firmware file is read through SymphonieProFirmwareFileFactory. Its HardwareTarget is then compared to HardwareTargetT.Gps, Access and Logger, paired with the FirmwareiPackGPS, FirmwareiPackAccess and FirmwareLogger software items. Those names sit in a separate block at the end of the enum, after the numbered NRGHWTARG_* entries. The factory casts the header's two-byte value straight into HardwareTargetT, so a real image carries a numbered value such as NRGHWTARG_IPACK_GPS. I expect it never equals these trailing placeholder members. The right targets are NRGHWTARG_IPACK_GPS, NRGHWTARG_IPACK_ACCESS and NRGHWTARG_SYMPHONIE_PRO, so I use those and keep the same pairing with the software items.

Other placeholders from the same block are used elsewhere. The firmware manager's iPack and logger target checks, the VersionUpdates comparison, and the factory's IsLogger test all need the same correction. Once nothing refers to the stray names, I remove them from the enum so they cannot come back.

The manager's iPack check also accepts NRGHWTARG_IPACK_ACCESS_GPS. This version match has no software item for that target, so it stays unmatched here.

A test should build a header with each real target value and check that only the matching software item's version comparison applies.